A plant entered on the economics input page with neither tariff duration nor investment (both saved as 0) breaks the analysis page's overview. Such a plant has no financing items, and drawing the long self-consumption overview for it fails instead of showing the block empty. Users with incomplete input should still get an overview, and the regression test should cover this case.

The existing test UebersichtOhneVerguetungsdauer sets a lump-sum investment of 12000, so the financing block always has at least one item, and it only checks the OverviewShort values. It never sets up the OverviewControl that the analysis page uses. With the acquisition cost at 0 and no credit, the financing block probably ends up with no items. GetItem then indexes straight into items, so asking for index 0 of an empty block throws. The reader is Overview.GetPosBlock, which probably asks for the first item without checking the count. I plan to make GetItem return null once the index is past the last item, which matches how that reader treats an empty block. The alternative is a guard at every call site, and that is more scattered. I still need to check whether the callers handle a null.

For the test, I change Anschaffung to 0 and update the summary to describe the new case. I also add a block that creates an OverviewControl, assigns the project, and sets OverviewType to Long_Direktverbrauch. The control is wrapped in a using block so it is disposed. What the test must pin down is that drawing this plant does not throw. The existing check on the year-1 tariff values also has to keep passing.